The StanForD 2010 schema classes that the converters use now name their enum members differently: short codes such as mm, kg, m3 and pin, and category names such as Midpoint, Top and Mid. The 3.1 to 3.0 product instruction converter still refers to the old names, so the solution no longer builds. It needs to compile against the current schema types again. The fixed header units and message type it writes, and the diameter-class and volume-diameter category mappings, must come out as the intended values.

The converter builds a fresh 3.0 ProductInstructionType and always writes the same header. That header covers area, diameter, length, weight and volume units, a pin message type, version "3.0", and a versionDate looked up from that same key. The comment above it says measured values further down are copied without unit conversion. Further on, it maps the source 3.1 DiameterClassCategoryType and VolumeDiameterCategoryType values onto the 3.0 ones with explicit switches. Anything unmapped throws ArgumentOutOfRangeException. Every reference to the 3.0 enums uses names like Squaremetre, Millimetre, Decimetre, Pins, kilogram, CubicMetre, MiddleDiameter and TopDiameter, and those members no longer exist on the regenerated types.

The cause is outside this file. The schema types now use short unit codes and different category spellings. Sibling code has the same breakage: the 3.5 instruction builder, the forwarding-object converter and the machine-type and bark-function tables all switch to the new names. So I am updating references rather than changing logic. The switch structure, the default throw, the version string and the shared version key stay as they are. On the 3.1 source side I keep the MiddleDiameter, TopDiameter and ButtDiameter names in the case labels, because those enums are not part of this rename.

For the category mappings the choice is clear. MiddleDiameter becomes Midpoint for diameter classes and Mid for volume diameter, and TopDiameter becomes Top in both. I keep the explicit switches instead of casting between the 3.1 and 3.0 enums the way the forwarding converter now casts coordinate enums. A cast would silently depend on the two enums having the same member order. The switch fails loudly on a value it does not know.

The header units need more care. I am writing ha, mm, cm, pin, kg and m3. Diameter, weight and volume map directly. For area and length the old names read as square metres and decimetres, and the new members are hectares and centimetres. The comment says values are copied without rescaling, so I need to check the 3.0 schema. I want to know whether hectare and centimetre are really the declared units, and whether values like area and lengths in the copied sections already match them. If they don't, the header would misdescribe the data.

A test should convert a small 3.1 instruction and check the output header: each unit field, messageType pin, version "3.0" and the versionDate from that key. It should also feed a diameter-class entry through each branch and check Midpoint and Top. It should feed volume-diameter categories through too and check Mid and Top. An unexpected category value should still throw ArgumentOutOfRangeException. Serializing the result and validating it against the 3.0 schema would catch any wrong enum choice.